The test harness presses a button even when a window or black overlay sits in front of it, so tests can tap controls a real player never could. An example is the parts button behind the tutorial start screen. Presses should fail when the button is covered, so tests match what a player can actually touch.

Right now, pressing a button in Player only finds a pressable UIButton, calls Press on it and runs one frame. Nothing checks whether another control sits in front of it. That is why BeforeTheTutorialIsFinishedPartsAndThePresentIconAreHeld can press PartsCustButton straight after the start button, even though the tutorial's black background and start object probably cover the menu. I'll make Press cast a ray from the UI camera through the button's screen position. If the button is under the GUI root and something is hit clearly nearer than the button itself, the press throws an ArgumentException naming the control that covers it.

For that to work, the black background prefabs need BoxColliders. The pop-up windows also need z positions in front of them, and the camera has to move back far enough to see all of it. Tests that relied on pressing through the overlay must first press StartTouchButton. This test should pin both points down: pressing PartsCustButton too early throws a "covered by" error, and pressing it after StartTouchButton reaches the main menu with the parts and present icons still held.